In Form1, the field that holds the runtime library's series after the last sync is called `scan`, and the name says nothing about what it holds. It should get a descriptive name that matches its role and the private-field style. Behavior must stay the same, including the tests that reach the field by name.

Form1 keeps two lists that are swapped together under lock(dataCache) at the end of an incremental sync. One is `dataCache`; the other is `scan`. The comment above them already calls these the series of the runtime library. `scan` is also what gets passed as previousSeries to BuildMergedRuntimeSeries. The name suggests a transient scan result, but the field actually holds the merged runtime series, so I am renaming it to `_runtimeSeries`. I am leaving `dataCache` alone for now to keep the change narrow. The rename affects the declaration, the merge call, the lock block and the comment describing the swap. Other uses in Form1 probably exist and still need a look.

The one non-obvious dependency is in LibraryImportTests. The test sets and reads the field through reflection with GetField("scan", flags), and the null-forgiving operator would turn a stale name into a NullReferenceException rather than a compile error. Both reflection strings therefore have to change to "_runtimeSeries". The test should keep checking that the seeded series list is still retrievable from the field after RunIncrementalSyncAsync completes.